Several identifiers in the Android client are misspelled: WorkflowListner, the LoadFragmenent property on WorkflowFragment, ContextExstentions, and a few locals and fields. They make the code harder to read and search. Correct the spellings throughout without changing behaviour.

The workflow activity builds a WorkflowFragment and passes it a WorkflowListner that wraps the activity. It also assigns the fragment's LoadFragmenent callback, which sets the toolbar title and description and swaps the step's fragment into the container on the back stack. The fragment calls that callback when a step is opened, if it is set, and otherwise falls back to its other path. Both names are typos. Fixing them is a pure rename. The class WorkflowListner becomes WorkflowListener, which moves its file, and the property becomes LoadFragment. Every call site has to change together, or the build breaks. That covers this activity, WorkflowFragment's null check and invocation, and the doc comment that mentions the host's LoadFragmenent.

I'm fixing the other misspellings in the same pass: ContextExstentions, the Dip parameter name, fitlers, _laiedOut, and halfScreen, which is misleading because the sheet is about two thirds of the screen. Renaming an extension class probably needs no call-site edits, because extension methods are called on the instance and not through the class name. Any other reference to the old names still needs a search across the project. No new test is needed. The build itself checks the rename, and manually stepping through a workflow should show the same toolbar and back-stack behaviour as before.